The bar widget (BAR) and the bars widget (BARS) have no automated tests, so regressions in how they draw, lay out, scale and raise alarms go unnoticed. I want tests that render each at a fixed size and check the results by pixel colour. They should cover value bands and pens, bar width, origin and orientation, limits line, appearance, border and logarithmic scaling. They should also cover every form of maximum, minimum and values, current-bar targeting, layout and scrolling, the label, value and limit panels, auto-scale, and alarm events, including the errors raised for bad input.

The test file already has shared helpers that build a widget, render it to a bitmap, count pixels of a colour (optionally on one row), diff two bitmaps and record events. It also has Field, which reads a private member by reflection. Today Field accepts either an instance or a Type. It looks up a field with instance and static binding and calls GetValue on the result without checking it. If the member is not a plain field, the lookup returns Nothing and the call fails with a null reference rather than a useful message.

That matters for the bars tests. I want to reach the bars container's list of bar controls and the limits strip through their private members, m_bars and m_Limits. A member declared WithEvents in VB is exposed under its declared name as a property, not a field. So Field should try the field first and fall back to the property with the same binding flags. While changing it I plan to drop the Type and static support, which makes the helper simpler. I still need to check that no existing caller in the file passes a Type before I remove that path.

For BAR I use a 100 by 200 widget on 0..100 with limits at 30 and 70 and value 50. That puts the fill in the middle band's yellow. A row near the bottom (y 150) should hold roughly the bar width in yellow, and a row above the fill (y 90) should hold none. At 90 the fill turns red and reaches high. At 10 it is green near the bottom. BarWidth 40 widens the row, and a negative width sets ValueOutOfRange. Origin 80 moves the fill upward, and horizontal orientation turns it sideways. The limits line adds green across the width. Standard appearance should at least halve the yellow. Removing the border must change the image. With a logarithmic scale, 100 on 0..1000 sits higher than a linear 100 would. Setting 0 there must raise LogOfNonPositiveNumber and keep the old value. The alarm test checks that the widget name plus " ALARM" fires only when the value enters the HIGH range.

For BARS I build n bars on 0..100 with width 20 and limits 20 and 90, hide the label and value panels, and use legacy appearance. I measure each bar as the share of its width that a colour covers along its middle row. The tests pin down these behaviours. The real, integer and string maximum and minimum are shared by all bars. CurrentBar routes value, label, limits and pens to one bar only. RVALUES, SVALUES and IVALUES ignore extra entries and leave missing ones unchanged. BarCount 0 is rejected and the count is kept. Orientation, separation, AutoPosition and Scrollable lay the bars out, and turning on Scrollable turns AutoPosition off. FirstBar scrolls the container both ways. The label, value and limit backgrounds appear only when their panels show. Logarithmic reaches bars added after it is set. AutoScale widens the painted scale. Alarms fire only for the bar whose range was set, and a malformed AlarmRanges string gives InvalidValue.

The edge cases are mostly about pixel tolerance. Frames, borders and antialiasing shift counts by a pixel or two, so I use ranges, not exact numbers. Scroll position only updates after pending messages run, so those assertions wait for Application.DoEvents.

One fix in the widget itself goes with this. The limits strip sizes itself from the maximum and minimum texts. Those texts are not set when InitializeLimits runs in the WBars constructor, so the strip can be sized before it has anything to measure. I want the constructor to set the 0 to 100 scale before calling InitializeLimits. The rest of WBars, such as how AutoScale and the value forms update the strip, still needs a look while I get these tests passing.